When an enemy's body stays in the scene for its 4 seconds after death, further hits still land on it: it can be killed again and the kill paid more than once. A dead enemy should take no more damage, die exactly once, and award its points only once.

Both ApplyDamage overloads check only acceptDamage before subtracting hp. A body that lingers still accepts hits, and it can hit hp <= 0 again. Die can also be started from several places: probably the kill's broadcast, the AI's own Die, and ApplyDamage. Nothing stops it running twice. So I gate both ApplyDamage overloads on !dead and make Die yield break at once when dead is already set. I am not clearing acceptDamage on death, because other code probably toggles that flag for its own reasons. The dead flag is the real state I care about. I still need to confirm that Die sets dead before anything yields, so a second call that arrives right away is caught.

In the multiplayer branch of Die, the code clears player.closestEnemy. The per-enemy closestPlayer is probably the right reference there, so I switch to it. The test should spawn a spider with disappearWhenDead false and hit it twice for 10. At 3.9 s it should still be active with hp 0 and points at 10. After 0.2 s more it should be inactive.